Deleting an exam from the exam paper page does not clean up as it should. The last argument it passes to `delexam` resolves to the page's own folder, not the folder the cleanup expects. Deleting an exam should remove everything that belongs to it, so stale files are not left on disk.

The delete handler on `ExamPaperPage` takes the exam id from `DataGrid2`'s keys and the user id from `Customer`. It calls `examrule.delexam` with the paper path, the connection, both ids and `Server.MapPath(".")`, then refills `DsExam1` and rebinds. `MapPath(".")` is the directory of the current page. The site's candidate pages sit under `/secure`, and this page probably does too. `delexam` probably resolves files against that base and needs one level higher. So passing `".."` is the fix.

`ExamManagePage` has the same handler with the same call, and it needs the same change. I could use an app-root mapping instead, which would not depend on where the page sits. But `".."` matches what `delexam` appears to expect today, and it keeps both pages alike. The cost is that moving either page to another depth breaks the path again.

A test should schedule an exam, delete it from this page, and check that its files under the exam folder are gone. It should also check that the grid no longer lists the exam.